The poison-on-target skill script is hard to read and easy to break. Inside the activation method, a local variable has the same name as the class's `Target` field, so one identifier means a list of registry keys in one place and a chosen enemy transform in another. A comment exists only to explain this. The nearest-target lookup also uses underscore-prefixed names that say nothing, a cached copy of the component's own transform, and some redundant casts and parentheses. I want this file tidied so a reader can follow it at a glance, with exactly the same gameplay behaviour.

Right now the activation method works out `TimetoActiveSkill` from `ActiveSkillPercent` and steps the counter `t`. When the counter and the random roll both pass, it calls `GetTarget(this.Target, kindOfEnemy)` and stores the result in a local that is also called `Target`. From that point on, `Target` means a `Transform`, while `this.Target` is the list of keys passed into the position registries. A comment was added to warn readers about this, and that tells me the name is the real problem. The delayed lambdas that spawn the effect prefab also capture this shadowing local, so anyone editing them has to remember which `Target` they are looking at.

The fix is to rename the local to lowercase `target` and pass the field as plain `Target`. Once nothing is shadowed, the warning comment has nothing to explain, so I drop it. I keep the other comments, about the percent-to-interval example and the descending sort plus `Last` giving the closest unit, because they still describe real behaviour. I could rename the field instead, but it is probably set in the inspector or used by the base class `SkillBaseController`. Renaming it could lose serialized values or break other code, so the local is the safer thing to rename.

In `GetTarget`, the `_tranform` local only holds `this.transform`. A component's transform does not change during the call, so using `transform` directly gives the same positions for both the range test and the ordering. I rename the loop variables: the string key becomes `lane`, because the keys probably pick a row or lane in `EnemyDataPosition` and `PlayerDataPosition`, and the `Transform` becomes `unit`. The sort lambda's `foo` becomes `unit` too. The parameter here is also called `target`, but it is a separate scope with its own type, so it does not clash with the new local in the caller. The extra parentheses around `100.0f / ActiveSkillPercent` have no effect, so I remove them.

Removing `as GameObject` after `Instantiate` needs more care. That is only a no-op if `SkillEffectOnTarget` is declared as `GameObject`, so the generic overload already returns that type. If it is declared as `UnityEngine.Object`, the cast is needed for `go.transform` to compile. I still need to check the field's declaration before I drop the casts.

Some edge cases stay exactly as they are, and I should not touch them here. The lambdas run after `DelayTimeActiveEffect`, and by then the target may already be destroyed. The code still calls `GetComponent<PoisonSkillController>()` and `GetComponent<HealthBar>()` without checking for null. Capturing the lowercase local instead of the shadowing one does not change when or what the closure reads. The player and enemy branches still hand the opposite `KindOfEnemy` to `PoisonSkillController.Active`, and the effect is still named "Poison" and parented to the target.

Since this is meant to be a rename-only change, a test should show that behaviour is the same as before. With `ActiveSkillPercent` at 25, the skill may only fire on every fourth call. `GetTarget` should return the closest unit within `GetTargetListRange` for both player and enemy kinds, and units exactly at the range limit should still count, because the check uses `<=`. The spawned effect should end up as a child of the selected unit. It should also be worth compiling the project to confirm that nothing else depended on the old local names or on the casts.